On map 703's tee shot, the ball should fly through the course objects and count for them, including the target's rings. Today the ball's built object carries whatever name its asset had, so a target does not recognise it as the ball. A step's round cannot be played through as intended.

Right now the Ball builder takes the loaded object as it comes. It copies the child's material onto a MeshRenderer and adds the 4.3 cm SphereCollider, but it never touches the object's name. Other parts of the game find the ball by the name it is loaded under, Ball_Loader.LOADING_OBJ_NAME. The target's rings, through CheckTarget on the target's checkCollider, probably compare against that name. Since the built ball keeps some other name, the target never registers it.

The fix is to set go.name to Ball_Loader.LOADING_OBJ_NAME when the ball is built, so the asset is stored in its bundle under the name it is loaded by. I prefer this to making the rings match something else, because the game already uses that constant as the ball's identity. The summary comment needs updating to say so. The check point, the target and the robot hand are being turned into their own scripts in the same effort. The test should play map 703's tee shot and check that obtained_object_list includes the target among the objects the ball meets.